The network-mode states name the same COM-port connection types and code-update message IDs in different ways from one state to the next. Each state should use one clear, consistent set of names that match the shared definitions, so the code builds and a reader can see which connection each check means.

In this state, OnProcessState sends the machine to "StateNoDevicePresent" whenever ComPortConnectionType is not ConnectionType.Type2Function. The message handler only handles a message whose MsgId is CodeUpdateMsgId.DeviceInfoStatusMsg. Other states name the same ideas differently: the no-device state branches on MGS485 and LOCAL_USB_SERIAL, and the network-device state checks Type1Bootloader. From how they are used, Type2Function and LOCAL_USB_SERIAL probably both mean the locally attached update device, and MGS485 and Type1Bootloader the networked device. The shared enums are taking descriptive names, so every state has to move to them together.

Here the right mapping is LOCAL_UPDATE_DEVICE_CONNECTED, since this state stands for the local device, like the one that StateNoDevicePresent reaches on the local connection. DeviceInfoStatusMsg becomes DEVICE_INFO_STATUS. Behaviour must not change: the same disconnect check, and the same message filter. Mapping Type2Function to the network value would be a quiet mistake, so I want a test to pin that down. With the local update connection the state should stay put; any other type should lead to StateNoDevicePresent. A device-info status message should still reach the DeviceInfoStatusCodeUpdateMsg path. Uses of the old names elsewhere still need a look.